The grid-drawing code for both chart layouts repeats the expression `Scale * (i + 0)` or `Scale * (n + 0)` on every grid line it draws. The `+ 0` does nothing, but it makes readers wonder whether an offset was meant to go there or was lost. Some of these coordinates also carry extra parentheses that others do not. I'd like these expressions cleaned up so they say plainly what they compute. The grid must come out pixel-for-pixel identical: the same columns, rows, tick extensions and extra rows below zero as today.

The grid has two drawing paths. In both, a loop over `i` draws vertical lines at `avgMargin + Scale * (i + 0)`, and a loop over `n` draws horizontal lines at `avgMargin + (Scale * (n + 0))` for the start point and `avgMargin + Scale * (n + 0)` for the end point. In the first path, even columns run 5 px below `MaxY + avgMargin` as X ticks. Rows where `numGridY - n` is even start 5 px left of the box as Y ticks. The second path follows the same pattern, but its columns reach down to `MaxY + Scale * 2 + avgMargin`, with the extra 5 px on even columns. Its row loop covers the two extra rows below zero.

There is no behavioural bug here. The `+ 0` inside every offset is an identity, and the extra parentheses around `Scale * (n + 0)` on the row start points change nothing, because multiplication already binds tighter than addition. Still, these leftovers look like a hole where an offset such as `+ 1` or `- 1` might belong. That invites someone to "fix" them, which would actually shift the grid. Writing `Scale * i` and `Scale * n` says what the code already does.

I'll rewrite only the coordinate expressions, in all eight `DrawLine` calls across both methods, and leave the tick logic alone. That means the parity tests, the `- 5` and `+ 5` extensions, and the `Scale * 2` reach into the extra rows all stay as they are. I considered also normalising the spacing in `MaxY + Scale* 2+avgMargin + 5`, but I'll keep this change narrow to the redundant offsets. I also won't pull the shared x and y values into locals. That would be a bigger restructuring than the clean-up calls for, and it would make this change harder to check against the old code.

The edge cases are only about types and precedence. If `Scale` or the loop variables were a type where `i + 0` forced a conversion, removing it could matter. But adding an int zero to an int loop counter produces the same int, so the result type of `Scale * i` is the same as `Scale * (i + 0)`. Removing the outer parentheses around `Scale * n` cannot change evaluation order. Nothing outside these two loops refers to these expressions, so no other code needs to change.

A useful test renders both chart variants for a few values of `numGridX`/`numGridY` and `Scale`, including odd and even grid counts. It then checks that the bitmaps are identical before and after the change. Ideally it also asserts that the tick lines still fall on the even columns and on the rows where `numGridY - n` is even.